When I edit a product code in the sales kardex grid, I get "Codigo actualizado exitosamente", but nothing is saved. The kardex row keeps its old code, and the stock refresh is queued with the row id instead of the code. Edited codes should persist and the refresh should use the new code.

Today ddatos_CellEndEdit only adds ddatos.CurrentRow.Cells(0).Value to f_menu.dactualizarproductos. Then it calls f_menu.actualizarexistencia and shows the success message. Cell 0 holds the kardex row id, not a product code, so the existence refresh is probably working on the wrong key. The edited value in column 5 is never written to the database.

I'll run a parameterized UPDATE kardex SET codigo = @codigo WHERE id = @id. I'll open a MySqlConnection on conexion.ConexionActual() inside Using blocks so the connection and command get disposed. Then I'll queue Cells(5) for the refresh. Parameters avoid the quote-escaping that the string-built SQL in this codebase has to deal with.

The write happens before actualizarexistencia, so the refresh sees the new code. The old code is not queued, so I should probably check whether its stock also needs recalculating. One edge case: if the edited cell is emptied, Cells(5).Value may be Nothing, and ToString would throw. A test should edit a code and confirm that the kardex row changes and that the new code reaches dactualizarproductos.